The game's scoring mode can only be changed in code and otherwise stays Normal. It should come from a settings file, so a build can use Comfort scoring without code edits. Tests must also start each run with a fresh game configuration, without needing manual cleanup.

Right now the test setup wipes the plain singletons before each test. It does this by reflecting on a non-public static field named "instance" in each listed type and setting it to null. GameConfigDataManager is not in that list. Its config will now be read from the GameConfig settings resource in the constructor, with a fresh GameConfig instance if the file is missing. So whatever a test writes to ScoringMode would carry over into later tests, and so would whatever the first access happened to load. The comfort bar test guards against this with a try/finally that puts Normal back.

Adding the type to the reset list is simpler than repeating try/finally in every test that touches the mode. It gives every test a config that has just been loaded. The field is also static and named instance, so the reflection lookup works. Once that is in place, the comfort test can drop its manual Comfort setup and its finally block. It probably relies on the loaded config starting in Comfort, and I still need to check which settings resource the tests load. A test should pin down that a ScoringMode set in one test does not show up in the next.